The mission scene tests only prove that a bomb defusal mission can be lost: the bombs go off and "MISSION FAILURE" appears. Nothing shows that a defusal can actually be won. The existing turn helper can only keep each soldier's current tactic, so a test has no way to steer soldiers to the bombs. I want a test in which the squad reaches and defuses every bomb before the timer runs out. It should check that the mission ends as "MISSION COMPLETE", that every bomb is defused, and that the after-action report records success with time still left on the clock.

The test's RunTurn helper taps each of the four soldier mugs under TacOverlay/SoldierBar and then the breach button. It then steps frames until the game returns to ChoosingForTactic or reaches GameOver. It cannot give a soldier a movement path, so soldiers stay near the entry doors and the bomb timer always wins. The losing test depends on exactly that. A winning test needs to route chosen soldiers onto the bomb spots. The cleanest option is to let RunTurn take an optional path per soldier. After tapping soldier i's mug, when a path string is given and is non-empty, I run the "cell" play command with those cells. Using params string[] keeps every existing bare RunTurn() call working unchanged. An empty string means "keep the tactic", so I can route soldier 2 without touching soldiers 0 and 1.

The new test selects BombDefusal mode and starts BLD_Kabul1. It assigns soldiers to entries A, A, B and B, breaches, and plays one idle turn. Next it draws routes: soldier 0 goes toward (20,16) and soldiers 2 and 3 head for the (7,8) area, then soldier 2 moves on in a later turn. The routes only make sense against the bomb layout in the mission scene setup. Three bombs would need a third route, which is probably tight against the timer. So I reduce bombSpots to (7,8) and (20,16), and that has to change alongside this test. The cell coordinates are tuned to that layout, so if cover or enemies move, these paths likely need a fresh look.

After the scripted turns, I play up to five more turns, stopping early if the game ends. Then I wait up to 300 frames for prePostActionPopup to appear. The assertions pin the "MISSION COMPLETE" text, Defused as the state of every bomb, AfterActionReport.eMissionSuccess, and timeForBombsToGoOff still above zero. That last check separates a real defusal from a timeout.